In the lilypad's tilt-control code, the smoothing state for the vertical axis is kept in a field with a generic name, while the horizontal axis has a clearly labelled one. This makes the two filters hard to tell apart and easy to mix up. Both axes should be named consistently, with no change in behaviour.

The lilypad runs each accelerometer axis through FilterAccelData, passing by reference a current value and a previous value. The x axis uses valueX and previousValueX. The y axis uses valueY and a field named only previousValue. The naming suggests previousValue is shared or general-purpose, when it is really the y axis's history. Since the existing comment already warns that device y drives screen x and device x drives screen y, an unclear field name adds more confusion to code that is already hard to read.

I will rename the field to previousValueY and update the ref argument in the y filter call. This is a pure rename. The filtering math and the platform ternaries, which read the same axis on both branches, stay as they are. Any other reference to previousValue in this class, such as resets when the object is reused, probably needs the same update, so I still need to check for those. A test should confirm that the filtered x and y outputs for a given input sequence are unchanged.